The example harness can't simulate a phone's compass or its tilt from the command line or the input script. So sessions and tests can't exercise the Merge camera's heading start or the tilt-driven scenery. Add a startup heading option (`--compass`) and a script command (`tilt`) that sets the accelerometer reading.

Right now the program's argument loop only understands `--url` and `--prefs`. Its line-driven `Run` loop handles commands like `look` and `url`, but nothing sets the device heading or the accelerometer. Tests that need tilt assign `Input.acceleration` directly, which bypasses the scripted input path everything else uses. A compass heading has to be in place before the game starts, because the Merge rig reads it at start. So I treat it as a start-up argument handled before `Start(url)`. It calls `Boot.Compass`, which also marks the device as having a location service and a gyroscope.

Tilt changes during play, so it fits as a `tilt x y z` command that builds a `Vector3` from three numbers via `Number`. Like `look`, it probably assumes the words are present. The system test should switch to sending `tilt` lines instead of assigning the acceleration directly. The camera test should set a 120° heading, then check that after a 30° look the Merge controller's offset from the initial heading is -30.